The play-test suite for map and mail flows does not cover the story chooser or the in-game menu. Nothing checks that picking an episode from the story popup loads the story scene with the right save values, or that a locked map tells the player where it opens ("Reach 1 ounces in Harbor to unlock."). Nothing checks that the menu toggles background music, hands off to the mail popup, or offers to leave a dungeon and returns the player to Map01. Add play tests for these paths so regressions show up before players hit them.

Right now the test class drives map areas and mail through the `PlayTest` helpers (`Play`, `Run`, `Find`, `Info`, `Save`, `PlayerLoop`). The last test there checks that an area object goes inactive and that no exceptions were logged. The story popup and the menu popup are not exercised, so a broken listener branch or a wrong save key in either would pass unnoticed. The gap is coverage only, and the work stays inside this one test file. I am not changing game code.

For the story chooser I start from the save "StoryScene_01_3" set to "Y". That should leave episode 1 unlocked and episode 2 locked in the enter popup. I call `Listener("ButtonAction", Info("1"))` and then check `mStoryEnterPopup` and the `mEnterLockObj` flags. Then I call `Listener("Enter", Info("2"))` and wait 0.1 so the scene change has time to happen. After that I assert the scene name "SceneStorymode" and the saves StoryModeMoveState "Manual", StoryType "Scene1" and StoryIndex "2". Those are the values the story scene probably reads on startup, so they are the contract worth pinning. I call the listener directly rather than simulating a press, because the popup routes its buttons through a string-keyed `Listener`. For the locked map I use a fresh `Play()`, call `Disable` with "3", and assert the exact system text, so any wording or lookup regression fails.

For the menu, one test presses BGM and expects the `BgmState` save to be "N" and `mBgmOnObj` to be hidden. The same test then presses Mail and expects the menu popup to close (`Find<csMenuPopup>()` is null) and the mail controller to appear. A second test enters a dungeon through the map popup's Dun tab. It uses `ShowPoup 1` and `ButtonActionMoveMap 1`, and `ShowPoup` keeps its existing spelling. It then opens the menu and expects the notice text "Leave the dungeon?" instead of the normal menu.

The edge case is pressing OK on that notice. It must reset DungeonState to "N" and put the current map key back to "Map01", not leave the player stranded in the dungeon map. Every test but the locked-map one ends by asserting that `PlayerLoop.Exceptions` is empty, because these flows tend to fail silently in handlers rather than through visible state.